The codebase is full of misspelled identifiers and comments, such as "dangrous", "Neibour", "AddPunishBallsAddFillShooter" and a mislabeled delegate comment. These make the code harder to search and read. We want the spelling fixed across the project without changing any gameplay behavior.

In the fish script, Rush takes a parameter spelled dangrousPos. It is used to test rushBounds.Contains, and its x is compared with transform.position.x to decide which way to escape. I only need to rename it to dangerousPos at each use. The parameter is local to Rush, so callers that pass it by position are unaffected. Callers that use a named argument would need updating, and that still needs a look. The comparisons, the 2-unit offsets and rotateDir stay exactly as they are.

The same cleanup touches other files. GetNeibourBalls becomes GetNeighbourBalls and AddPunishBallsAddFillShooter becomes AddPunishBallsAndFillShooter. Every caller, including the rule and play tests, has to follow, or the build breaks. Two comments and the bomEffect local get clearer names as well. There is no new behavior to test. The existing tests compiling and passing against the renamed methods is the check that matters.